The expiry management window works, but two local names in it are hard to read. The action buttons built in the constructor loop go into a variable called `x`. In `SubmitAsync`, the text that describes the current request is held in a variable called `one`, and it is compared against the stored `signature`. Neither name says what it holds, which slows anyone reviewing the retry and idempotency logic. Please give these locals clear, descriptive names. Behaviour must stay exactly the same: same buttons, same click handling, same key reuse and the same notifications.

The constructor builds three action buttons in a loop over tuples of a label and a mode: "WITHDRAW", "REPLACE" and "DATE". Each iteration creates a `Button` named `x`, sets its content, tag and minimum height, attaches an async click handler that calls `SubmitAsync(item.Item2)`, and adds it to the wrap panel. In `SubmitAsync`, after validation, the method builds a string from the selected lot, the mode, the parsed quantity, the selected date and the reason text, and stores it in `one`. If that string differs from the stored `signature`, it creates a fresh `Guid` for `key` and records the new signature. Otherwise the existing key is reused, so a retry of the same request sends the same key to `service.ChangeAsync`.

Nothing here is broken. The problem is readability. `x` is a throwaway name for a real UI element. `one` is worse, because it reads like a number or a count when it is actually the fingerprint of the pending request. The comparison `signature!=one` is the heart of the retry logic, and with that name a reader has to stop and work out what is being compared.

I'll rename `x` to `button` and `one` to `current`. `current` reads naturally against `signature`: if the current request differs from the remembered one, issue a new key. I considered longer names such as `requestSignature`. That would sit awkwardly next to the `signature` field, and the surrounding code is written very compactly, so short names that carry meaning fit better. I'm leaving the single-line layout alone. Reformatting the whole method would bury the point of the change and make the history harder to follow.

The renames carry little risk, but I still check capture. The click lambda uses `item.Item2`, not the button variable, so renaming `button` changes nothing about what each handler submits. The foreach loop variable is scoped per iteration, so each handler still sees its own mode. For `current`, I need the new name not to clash with any field or other local in scope. Within the lines I'm touching, nothing else is named `current` or `button`. I should still search the class to make sure no field shadows either name. The `try` block is the only place `current` lives, and `signature` keeps receiving the same value.

Nothing else needs to change. Both names are locals, so no callers, bindings or other files refer to them. The `Tag` on each button still carries the mode string, so anything that reads the tag sees the same value.

Since behaviour should be identical, the useful test is one that pins down the key handling this rename makes easier to read. Submitting twice with the same lot, mode, quantity, date and reason after a failure should pass the same key to `ChangeAsync`. Changing any of those inputs should produce a new key. After a successful call, `key` and `signature` are cleared, so the next submission gets a fresh key. A quick check that each of the three buttons still calls `SubmitAsync` with its own mode would confirm the loop rename did not disturb the handlers.